The starter pack offer view opens with its bundle rewards but without the purchase price on the button, the pre-discount price, or the discount label. Players cannot tell what the pack costs or how much they save. The offer should show all three before any purchase.

Right now, when the starter pack view is set up, the code looks up the ShopBundle through pricing.starterPack.bundleId and only calls view.InitContent(bundle.rewards), then clears the error message. The view has fields for the button text, the old price, whether to show the old price, and the discount text, but nothing fills them in, so they stay empty. I'll set view.buttonText from paymentService.GetPrice(bundle.productId). The old price comes from paymentService.GetOriginalPrice(bundle.productId, bundle.discount), using the store's formatting instead of doing arithmetic on a price string myself.

That call can come back null or empty, for example when the store has no price yet. So I only assign oldPriceText when there is a value, and set showOldPrice from the same check so the view never shows an empty strike-through. The discount label is built by formatting localizationService.GetText("ui_starterpack_discount_amount") with bundle.discount, so the localization key needs an entry with a format placeholder. A test should cover both the case with an original price and the case without one, checking showOldPrice in each.